The SaveData/GetData round-trip test builds its history index with the placeholder date "d". Real saved messages carry a timestamp like "yyyy/MM/dd HH:mm:ss". The test should use a realistic date so it keeps checking the real case as more code comes to rely on saved message dates.

Today the test saves the header "X-GMessenger-From: a(b)\r\n" and the body "本文です" through GSendRecvManager.SaveData. It then fills a GSendRecvIndex by hand and asserts that GetData returns the header without its trailing "\r\n". Some fields look like a real index entry: the plugin GMPNChikan.gpl, the file name SaveData returned, and the real offset and size. Only m_sDate is a bare "d". Saved messages are now being read back for the character display, and the new tests give a date in the form "2026/12/13 12:00:00". So the index date is probably treated as a real timestamp somewhere, and a placeholder that could never occur in practice makes the fixture misleading.

I'll fill m_sDate from DateTime.Now formatted "yyyy/MM/dd HH:mm:ss". That keeps the same shape as the stored dates without pinning a fixed literal. One thing to check is that "/" in a .NET custom format is the culture's date separator, so on some locales the string will differ. The round-trip assertions don't depend on the date's exact text, though. The test should still show that GetData returns the header, without its trailing "\r\n", and the body as saved.